Equipment compatibility checks still read the hero's worn gear through the old `Hero.HeroEquipmentInfo()` path and the `EQUIPPABLE` slot indices, which the reworked hero model no longer uses. Checks for crafted or equipped items, especially whether an off-hand fits the right hand, need to read the active hero's current equipment again.

For an equipable item, this check gets the worn gear from `ObjectManagerHub.Instance.Hero.HeroEquipmentInfo().EquippedItemsWithMixingReferences()` and indexes it with `EQUIPPABLE.RIGHTHAND`. The off-hand rule works like this: if the item type is `OFFHAND` and either the right hand is empty or `WeaponInfo.IsRightHandMeshAsLeftHand` rejects the pairing, it falls into the recipe-type switch. The hero code is moving to a `HeroManager` with an active hero. That hero exposes `GetEquippedItems()`, which returns an array indexed by `Hero.ITEM_SLOT`, with null for an empty slot. So the old accessor and the old enum no longer match the source of truth.

I'll switch to `HeroManager.GetActiveHero().GetEquippedItems()` and index with `Hero.ITEM_SLOT.RIGHTHAND`. The condition and its empty-hand case stay the same. `GetEquippedItems` fills its array lazily, so the first call works. I should still check whether `GetActiveHero()` can return null on screens where crafting happens. A test should cover both off-hand cases, an empty right hand and a right-hand weapon that does not pair, and confirm they take the same path as before.